When one bullet overlaps two enemy ships in the same update, it damages both. A single bullet should hit only one ship, the first one it is checked against, so that shots do not count twice against players who are clustered together.

In the player update loop, each ship goes through every bullet and checks collision whenever `bullet.ownerIndex != i`. A bullet that hits gets marked `dispose`, but probably it is only removed from the list later. So a ship checked afterwards in the same pass still sees the bullet and can be hit by it as well. The fix I want is to skip bullets that already have `dispose` set in that ownership check. Removing bullets from the list during the loop would break the foreach, so I am not doing that. A side effect is that bullets disposed for other reasons in the same frame also stop colliding, and that seems right.

The existing deathmatch test should pin this down. I will spawn a third ship at (102,100) next to the victim and place the bullet at (101,100), where it overlaps both ships. The test then asserts that the victim's `lastHitBy` is 1, that the shooter has exactly one hit, and that the ship behind keeps `lastHitBy` at -1.